Several bundle-load callbacks name their CompositeBundle parameter `go`. In this codebase `go` is the usual short name for a GameObject, so lines such as `go.CreateObject(...)` and `go.Eject()` read as if they act on a scene object rather than on an asset bundle. That misleads anyone reading or changing these handlers, especially the "eject if the popup is already destroyed" branches. The callback in BountyEndSequence and the matching handlers in the related popups, reward items and tabs should use a name that plainly means a bundle. Behaviour must not change.

In BountyEndSequence, onEventPromoLoaded takes a CompositeBundle called `go`. When `this != null`, which with Unity's overloaded equality means the popup has not been destroyed, it calls `go.CreateObject` to make the event title text, two sigil icons, two yellow separation lines and, if `go.HasObject("key")` is true, the key icon. It parents each one under a container and sets position, scale and layer. Otherwise it calls `go.Eject()`. The logic is fine. The trouble is that the bundle's name says GameObject, and it sits beside real GameObject locals like logoObj and lineObj. Code like `go.Eject()` inside a null check on `this` is easy to misread as ejecting or destroying a scene object.

The fix is to rename the parameter to `bundle` and update each use in the body. A local rename is enough, and I prefer it to wrapping the handler or adding a helper. C# parameter names are not part of the delegate signature, so any call site that passes this method as a callback still binds without edits. `bundle` is short, matches the type, and does not clash with any local in the method. I also considered more specific names such as `promoBundle`, but the same misleading `go` shows up in EventRulesPopup.onEventPromoLoaded, ThresholdRewardItem.onBundleLoaded and onPromoBundleLoaded, and HordeInfoTab.SetupAttrAsset. One name used everywhere keeps these handlers consistent, so I am renaming all of them together.

I need to check every reference inside each method, because a missed `go` would fail to compile rather than fail quietly. There is one edge case. In EventRulesPopup, the local `backingGo` shares the `Go` suffix with the old parameter, and it should keep its name because it really is a GameObject. A blind search-and-replace on `go` would also break identifiers that contain those letters, so the rename has to target the parameter only. The comments, asset names like "icon_bountysigil_Homescreen" and "WrapUp_SeparationLine_yellow", positions and scales all stay the same.

Since behaviour does not change, the main check is that the project compiles. An existing or quick play-mode test could confirm the callback still creates the title, sigil, line and optional key objects when the popup is alive. It should also confirm that the bundle's Eject is called when the popup has been destroyed before loading finishes. That null-check branch is the one most worth pinning down, because it is the code the old name made hardest to read.